Several host-driven test classes each carry their own copy of the same setup: a temporary data folder per test, restoring the debug log sink afterwards, and the steps that draw every flow of a level. The copies have already drifted; the screen tests draw flows with a different point conversion than the others. The screen tests should share one definition with the rest, so a fix lands once.

Right now ScreenTests implements IDisposable directly. It keeps its own temp `folder` and saved `sink`, and in Dispose it puts the sink back, logs out of FB, clears the promotion schedule, sets reachability to NotReachable, resets Engine, nulls the wallet, and deletes the folder. SceneTests and MissingScreenTests do the same folder and sink work. They also each have their own `PlayFirstLevel`, SceneTests has its own `Solve`, and the MissingScreenTests copy skips the tutorial-popup assert. ScreenTests builds its drags from `level.ToListPoint(flow)`, while the others use `level.DeCompress(flow)`. That is the kind of drift a shared base class stops.

I'll move the folder, the sink and the shared helpers into an abstract base with a virtual Dispose. ScreenTests then overrides Dispose, calls `base.Dispose()` first, and keeps its game-specific resets. The time-attack test calls the shared `Solve`. The folder is now deleted before the Engine and wallet resets rather than after; that probably doesn't matter, but I should check nothing in those resets still writes to the folder. Switching to `DeCompress` has to give the same points as `ToListPoint`. The time-attack test's existing check that `clearCount` reaches 1 and that a new level follows should catch it if it doesn't.